In the extend/trim tool, committing a dual-entity intersection can run while one of the two point visuals has no generated entity. The null then goes into the length filter, the report and the replacement. Instead, the operation should be abandoned cleanly, leaving the original entities untouched.

Right now the commit path takes the two visuals, either `_specialIntersectionPointVisuals` when it holds exactly two or the ones from `GetDualSelectionPointVisuals`, and projects each `GeneratedEntity`. It then filters through `IsMeetingMinimumLengthRequirement` and hands the result to `ExtendTrimToolReport` and `ReplaceEntities`. Nothing checks whether a visual actually produced an entity. When generation fails, a null is passed straight to the length check, which probably dereferences it. If that check somehow passes, the null would end up in the replacement set.

I'll materialize the generated entities first. If any of them is null, I return before building the report or calling `ReplaceEntities`, so the drawing stays as it was. I don't want to quietly filter nulls out the way short results are dropped, because that would turn a generation failure into a deliberate one-sided trim. Dropping short results stays as it is. A test should cover a null generated entity, checking that no replacement happens and no report is produced. It should also check that a legitimately short result is still dropped while the other entity is replaced.